The data extraction engine misbehaves when it is reused and when blocks nest. Running an extraction a second time leaves the property columns from the previous run, so the new columns do not get their info row. Preview bitmaps are never released, even when the engine is disposed. Plain objects are keyed by a session-bound id string, not a stable one. A nested reference shared by two parent blocks is counted under only one of them, and the chain that led to an invisible reference is still reported. Repeated runs should produce clean, complete and stable results.

Today `Clear` just nulls `m_blockNameToImageMap`, and `Dispose` does nothing. The collected `System.Drawing.Bitmap` previews stay alive until the finalizer runs. I want `Clear` to dispose each bitmap in the map before dropping it, and `Dispose` to call `Clear`. The null check makes a second `Clear` harmless. At the start of extraction, `m_dataset.Clear()` empties the rows but leaves the columns of `m_extractedDataTable` in place. A rerun therefore starts with the old property columns already there, and those columns do not get their info row again. I plan to remove every column after the first, right after the dataset is cleared and before the early returns, so a failed call also leaves the table clean. I still need to check that column 0 is the fixed column the rest of the code expects.

For objects that are not block references, the chain entry is `objId.ToString()`. That string reflects the in-memory id, not anything stored in the drawing. `objId.Handle.ToString()` is persistent, so results line up across sessions and drawings.

The main bug is in `RecurseOwnership`. `processedItems` is one table shared by the whole traversal. A reference reached through a second owner branch is therefore skipped, even though that branch is a genuine separate chain. Dropping the check would bring back infinite loops on cyclic ownership. Instead, each branch gets its own copy of the table, using `(Hashtable)processedItems.Clone()` at the recursive call. The copy holds only the ancestors on the current chain, so cycles still end while shared references are followed from every parent. The copying costs more on deep, wide graphs, but each copy only grows with chain depth. The invisible case is also wrong. Right now it returns and leaves the partially built chain string in `items`, so the caller reports a chain ending in an invisible block. I will remove the last entry from `items` there, using the existing `RemoveLastItem`. I need to confirm it removes exactly the current branch's string and interacts correctly with the copy-pushing done between sibling owners. The comments on `processedItems` and the visibility check need rewording to match.

Tests should cover several cases:
- Extracting twice gives the same column set, and every column has its info row.
- A block nested under two different parents appears under both chains.
- A cycle still terminates.
- A chain through an invisible reference is absent.
- Non-block ids equal their handle strings.
- Disposing the engine disposes the preview bitmaps.